Batch tag jobs use a different set of sub-type names in each business object, such as MassTagAdd, TagAssign, RemoveTag, TagsMerge and RenameTagForce. One object can't accept the tag jobs another produces. Every object should recognise one common set of tag operations so batch tagging behaves the same everywhere.

In this object's batch job handler, the switch on job.SubType routes MassTagAdd, MassTagRemove, MassTagDuplicate, MassTagClear and MassTagRename to TagBiz.ProcessBatchTagOperation. It passes o.Tags, the "tag" value and an optional "toTag", and SaveIt follows the helper's result. Other objects name their tag cases differently, so a job sub-type built for one object falls through in another. The JobSubType enum is being redefined with TagAdd, TagAddAny, TagRemove, TagRemoveAny, TagReplace and TagReplaceAny, which means these old names will no longer compile.

I'll replace this object's case labels with those six and leave the body alone, since the shared helper already interprets the sub-type. The old Duplicate and Clear cases have no direct counterpart, so any callers creating those jobs probably need a look. Tests should check that each of the six sub-types reaches the helper, and that unchanged tags skip PutAsync.